SkillsManager cannot wrap a native object that already exists. Its GameManager constructor needs a pointer-based constructor on the class, and the object pool also needs one to build wrappers for native instances. Wrapping an existing SkillsManager by pointer should work like it does for the other wrapper classes.

Right now the only SkillsManager constructor I have near the generated members is the one taking a GameManager parent. It chains through this(...) with the result of il2cpp_object_new for the class's NativeClassPtr. That chained call only resolves if SkillsManager itself declares a constructor taking an IntPtr, and it has to forward to base(pointer). That same constructor is what Il2CppObjectPool.Get<SkillsManager> probably relies on to produce a managed wrapper around an existing native pointer. So I will declare a public SkillsManager(IntPtr pointer) that just calls base(pointer), with no native constructor call. I'll put it next to the generated constructors.

Elsewhere in this pass, separate partial files for PopupReward, BulletSkill and PopupVongQuay drop their own pointer constructors. I still need to confirm that no other partial of SkillsManager declares an IntPtr constructor, because two would fail to compile. A test should check two things. Wrapping a native pointer should return an object whose Pointer equals that pointer, with no native allocation. The GameManager-parent constructor should still allocate and initialize a new native instance.